Recruiters' daily plans count their facts only over candidates that the recruiter leads. Candidates that have no lead recruiter are therefore left out. They should fall to the recruiter responsible for their application. Starting the WABA chat bot also has to record each candidate's dialogue start, end and result, and it must refuse candidates who are already in a dialogue.

The candidate helper contract today filters candidates and saves new ones. I need it to expose two more operations for the plan report and the WABA bot flow. The first, SetLeadEmployeeToCandidate, does nothing if the candidate already has a LeadCandidate, or if its application has no Responsible. Otherwise it copies the Responsible over and updates the candidate. Filling the lead this way, rather than making the plan query also match on the application's responsible, keeps the plan's "led by the recruiter" rule in one place.

The second, CandidateUpdateByWaba, takes a CandidateWabaDto plus a startBot flag. It gathers the listed ids and the single CandidateId, dropping zeros and duplicates. When the bot is starting, a candidate with a start but no end is refused and named in the message. For the others, an explicit start wins; otherwise the start becomes now when starting, or keeps its old value. End and result are always overwritten. It returns the written ids, the message and whether nothing was refused. Tests should cover: a refusal, with its name in the message; a start given versus defaulted; and a non-start update that keeps the existing start. The callers of both operations still need a look.